The gate script's flag for "gate still moving" is named `end1`, which says nothing about what it means. Every script that reads or writes it should use a clear name that matches the chick mover's `IsMoving`, so the tap handler's idle check is obvious. Behaviour must not change.

Right now the tap handler finds `chik`'s `MoveController` and `Plane4`'s `GateState`. It only starts a new round when `gate.end1` is false and `mover.IsMoving` is false. Starting a round turns sound off, sets the music player's `score` to 0, hides the score and sets `IsAnimating`. When the target's z is at least -8.25, it also clears `Gate.end1`. So `end1` is the gate's "busy" flag, and the name hides that. I plan to rename it `IsMoving` in `GateState` and update both uses here, keeping the same comparisons and the same -8.25 bound. I am not adding an accessor or a second flag, because a plain rename keeps the behaviour identical.

It is unclear what the capitalised `Gate` refers to, compared with the local `gate`. I need to check that it resolves to something that owns the renamed field. Every other script, scene setup or harness that touches `end1` also has to move to the new name, or the build breaks. A test should pin down two things. A tap while the gate is moving changes nothing. A tap when both the gate and the chick are idle resets the score to 0 and hides it.